The service-reference tests for the signing service assert more than the success contract. Beyond the happy path, they also pin how downloads fail for an unknown document or a different document type, including the exact error text. The upload test also expects errors for an upload with no file and for a repeated upload. Those failure behaviours are not a settled contract, and pinning them ties the suite to details that may change. I want these tests to cover only the success behaviour of download and upload, with the failure cases dropped for now.

Right now `DownloadDocumentoDesconhecidoOuDeOutroTipo_Falha` calls `DownloadDocumentoNaoAssinado` with document "9999" and `DownloadDocumentoNaoAssinadoPgr` with "1001". It expects `StatusRetorno.Erro` for both, the literal message "Documento 9999 item 1 de Aso não encontrado" for the first, and a null `ArquivoPdfPgr` for the second. `UploadDocumentoAssinado_DocumentoSaiDaListaDosNaoAssinados` makes three upload calls. The first has no `ArquivoPdfAso` and must fail. The second is the real upload. The third repeats it and must fail again. So the test mixes the success behaviour with two assumptions about validation and idempotency that the service may not keep, and the exact message text is especially likely to change.

I'll delete the download-failure test entirely rather than loosen it. Keeping it with only the status check would still commit us to how unknown and cross-type requests are reported, and that is the part we don't want to fix yet. In the upload test I'll drop the no-file call and the repeat call along with their assertions. The middle upload stays. It still checks `Sucesso`, that `CodigoDocumento` is "1001", and that `BuscaDocumentosNaoAssinados(Filtro(false))` then lists "1004/1" and "1005/1". Dropping the first call also removes any chance that a failed no-file attempt changes server state before the real upload. That makes the remaining test depend only on the one call it is checking.

Nothing else in the file has to change. `Codigos` and `Filtro` are still used by the upload test. The test keeps its name, which still describes what it checks: after a successful signed upload, the document leaves the unsigned list.